Contour polylines built at an elevation z come out wrong in three ways. When an edge endpoint sits exactly at z, the crossing lands at an arbitrary spot along the edge instead of on that endpoint. Some edge crossings seem to be left out of the polyline. And when a line runs north–south in plan, the interpolated height of an intersection is undefined, so the new edge gets a bad Z. Contours should pass through every crossing at the right place, and heights should be correct whatever the line's direction.

When the contour polyline is built, the code reads minZ and maxZ from the endpoints of lastEdge. If either equals this.z exactly, it moves that value 2000 lower, to avoid what the comment calls a zero ratio in the division further down. The shift changes the ratio itself, so the interpolated point moves away from the endpoint that really lies on z. A ratio of 0 or 1 is fine, because it simply places the point on that endpoint. So I drop both shifts and keep the existing minZ == maxZ branch for flat edges. After the main loop, I also add one vertex per edge for edges[k], interpolated at this.z through getInterpolatedPointOnEdge. The loop starts at index 0 when the polyline isClosed and at 1 otherwise. I still need to check that the earlier loop doesn't already add vertices for those same edges, so the polyline doesn't get duplicate points.

In the intersection code, d3 comes from GetZ(iPnt.X, line1), which interpolates on X only. When line1 is vertical in plan, the X difference is zero and the result is undefined. Rather than special-case exactly zero, I compare the plan extents of line1 and interpolate on whichever axis is wider. That stays well-conditioned for steep but not fully vertical lines, too. A line with no plan length at all would still divide by zero on X, so that case is worth a look.

Tests should cover four cases. An edge endpoint exactly at z should give a vertex on that endpoint. Open and closed polylines should get the expected vertex counts. A vertical-in-plan line1 should give a finite, linearly correct d3. A mostly horizontal line should give the same d3 as before.